When the program runs interactively from Main, a frames command races through all of its frames at once, so animations and timed behaviour happen instantly instead of as on a device. Interactive runs should pace frames in real time, while tests that call Frames directly should keep running them without delay.

Right now Frames loops count times and calls Host.RunFrame(FrameTime) back to back, with no waiting. FrameTime is 1/60 of a second, but that value only tells the host how much time to simulate, not how long to wait. So when someone drives the program by typing commands into Main's read loop, a request for many frames finishes almost instantly. Tests rely on that speed, so simply always sleeping would slow every test that steps frames.

I'll add a private static flag that only Main sets to true, before Start runs. Frames then sleeps about FrameTime in milliseconds after each RunFrame when the flag is on. Keying it off the entry point seems simpler than a parameter, because every command path that goes through Frames probably picks it up without changes. The sleep doesn't account for how long RunFrame itself takes, so pacing is approximate. That seems fine for watching behaviour. Casting FrameTime * 1000 to int truncates to 16 ms. A test should check that calling Frames without going through Main still returns right away.